The FMMenuOptionEventContext interop wrapper does not compile. Its FillEvent, Serialize and _OnSetup_b__11_0 wrappers each store an object pointer into a stackalloc'd argument slot, and the compiler rejects that store. This blocks the whole assembly from building, so none of the interop bindings can be used. I want these three methods to compile again and to keep passing the same native object pointer to il2cpp_runtime_invoke as their single argument. Their behaviour should stay as it is now, and other wrappers in the project should not be affected.

Each of the three wrappers builds a one-slot argument block with `stackalloc void*[1]` and writes the argument into it with `IL2CPP.Il2CppObjectBaseToPtr(...)`. The arguments are the event in FillEvent, the stream in Serialize, and the asset in _OnSetup_b__11_0. That helper returns a `System.IntPtr`, but the slot has type `void*`. C# has no implicit conversion from IntPtr to a pointer, only an explicit one, so each assignment is a type error. The rest of each call is fine. That includes the virtual-method lookup, or the direct invoke for the private setup callback, followed by `(void**) objPtr` and `RaiseExceptionIfNecessary`.

The smallest fix is an explicit `(void*)` cast at each of the three stores. I could instead retype the block as `IntPtr*` and rely on the existing `(void**)` cast at the call. That would make these methods look different from the neighbouring generated wrappers, though. The SetPieceRoutineOptionEvent setter already writes `*intPtr = (void*)IL2CPP.Il2CppObjectBaseToPtr(...)`, so the cast keeps the pattern uniform and changes no layout. CustomTrainingScheduleReference has the same bare assignment in its constructor and in both GetProperties paths. It probably needs the same treatment, and I should search the project for any other `*ptr = IL2CPP.Il2CppObjectBaseToPtr(` stores that still lack the cast.

The cast only reinterprets the value, so the runtime behaviour is the same as the code intends. A null argument probably still comes through as a zero pointer, the same as the comment on the CustomTrainingScheduleReference constructor describes for a null list, and I am not adding a null check. The test that matters is mainly that the assembly builds. Beyond that, invoking FillEvent or Serialize on a live context should still hand the correct native pointer to the native method and raise any native exception.